The job tests play through level one and the tutorial, but none of them covers crafting a recipe and pausing the game. We want a scripted session that proves crafting pays out its reward correctly and that pause and continue still work, so regressions there get caught.

The job tests in Game.Tests.Jobs drive a PlayerSession with scripted commands and then assert on its text output. There is already a win-level test that reuses the ToLevelOne and ThroughTheTutorial prefixes. Crafting and the pause box have no such test. I am adding a fact that builds on those same prefixes with concat. It clicks the map spot at 299 206 and waits for frames, then presses CraftButton0 and CompleteCraftButton0. It dumps the screen, then clicks PauseButton and ContinueButton, with frame waits between steps so the UI can settle.

The screen dump should show the payout. resource1 drops to "0", so the recipe's cost was charged, and SpecialResourceCount reads "1", so the reward arrived. I match on the full label-plus-position string, as the other tests do. This pins layout too, so moving those labels will break the test on purpose. For pause, the output should show the ContinueButton click under Data_Windows_PauseGameBoxStandard/foreground, followed by a removeWindow for that box. That proves the game really resumes and not only that the click was logged.